When lengths are converted to or from micro-inches, the metre value passes through unchanged. Values shown or entered in micro-inch documents come out wrong by a huge factor. Micro-inch conversions should scale correctly both ways, as the mil and other units already do.

There are two conversion switches on swLengthUnit_e. The first turns a metre value into the document unit, and the second turns a document-unit value back into metres. For swMIL they multiply or divide by 39370.07874015748 and round to sigFigs. For swUIN, both switches only round the input, so a micro-inch document gets metres in one direction and micro-inches treated as metres in the other. A comment even records this as "unchanged, with no scaling," which is simply wrong. A micro-inch is a thousandth of a mil, so the factor is 39370078.74015748 per metre.

I follow the existing pattern: multiply in the metre-to-unit path and divide in the unit-to-metre path, then keep the same Math.Round with sigFigs. I also correct the comment. One edge case: rounding to sigFigs after the division can wipe out very small metre results, and the mil path shares that behaviour. Tests should check that 1 metre converts to about 39370078.74 micro-inches, that the inverse gives back 1 metre, and that a round trip stays stable at typical sigFigs.